The trend-configuration list shows wrong alarm information. For the second, third and fourth alarm of a trend page, the alarm-type column describes a different alarm of the input than the one the page selects. When a page has an input but no alarm chosen, the column still shows an alarm type instead of "No". The flag shown after each alarm is not the page's "show in real time" setting. The list should show, for each of the four trend alarms, the selected alarm of the selected input (or "No") and that alarm's real-time visibility, so users can trust what they see.

Right now the row builder in fConfTrendClass passes the first trend alarm's own index, AllarmeIndex(0), to StringaAllarme. The other three get AllarmeIndex(2), (3) and (4), so every later column reads the next alarm along. StringaAllarme then passes that number straight into myIng.TipoAllarme(index) as if it were a 0-based slot. I plan to treat AllarmeIndex as a 1-based alarm number where 0 means none. Under that reading, an unset alarm still maps to slot 0, which is the first alarm, and shows its type. The column after each alarm shows .Abilita(i), but the field the trend configuration loads from CV_VisRT and saves back through cConfTrend is the real-time visibility flag.

The fix has two parts. Each trend alarm i takes its own AllarmeIndex(i). StringaAllarme then turns the 1-based number into a 0-based slot: it calls StringaTipoAllarme(myIng.Allarme(index - 1)) only when index > 0 and otherwise keeps mNo. I'm keeping the conversion inside StringaAllarme, not at the four call sites, so the four calls stay uniform, and I'm documenting the 1-based meaning in its summary. The flag column uses .VisRealTime(i). That is the same name cConfTrend now uses in place of VisualizzatoRT, and fConfCanaliClass and fNuovoInput move to Allarme too, so this file follows the renamed members of cIngresso. I still need to check what range AllarmeIndex can hold. In fNuovoInput only alarms 0–3 carry a type, so a stored value above 4 would run past the array. I should confirm the editor that sets AllarmeIndex can't produce one.

A test should check several cases. An input of mNessuno gives mNo. An input that isn't in ListaCan.Tipi gives mNo. Index 0 with a valid input gives mNo. Index 1 gives the type of that input's Allarme(0). Each of the four trend alarm columns should follow its own index and real-time flag. The Descrizione comparison that returns 0 or 1 stays the same.